The list of registration service addresses is fixed in the code, so a test setup, a staging server or an installation behind another endpoint cannot point the software elsewhere without a rebuild. Deployers want to supply their own address list through the environment.

Today getAvailableRegServiceIPS always returns the same built-in array of WSDL URLs, a hostname-based one first and then an internal IP with a port. Nothing in the process can change it, so anyone running against a different registration endpoint has to edit the source. An environment variable is the lightest override. It fits a namespace already called EnvironmentVariables, and it needs no config-file format or new call path. Callers still get a string array, so they keep working unchanged.

I'll read REG_SERVICE_ADDRESSES and split it on ';', since URLs can hold commas and colons. Empty entries are dropped, so a trailing or doubled separator does no harm. An unset or empty variable falls back to the built-in list. A value made only of separators gives an empty array, which callers probably don't expect; that's worth a look. A test should set the variable, check the split result, then clear it and check that the default list returns.